Binary-serializing a CadTransformerClipboardInfo that has handlers attached to its Modified event fails or drags the subscribers' object graphs into the stream. Only the clipboard contents should be serialized: the occurrences and the operation type. The clipboard info needs to round-trip cleanly regardless of who is listening.

The clipboard info class keeps its contents in a private components dictionary and exposes a public Modified event. A field-like event is backed by a compiler-generated delegate field. If the class is serialized with BinaryFormatter, that delegate field is serialized too, which pulls in every subscriber's target object. Those targets are probably UI view models or lambda closures, and they usually aren't serializable, so serialization throws. Even when it succeeds, the stream drags along state that has nothing to do with the clipboard. The fix is to put [field: NonSerialized] on the event so it applies to the backing field. I'll add a comment saying that subscribers aren't part of the contents.

Writing explicit add/remove accessors, or implementing ISerializable, would also work, but both are heavier than the attribute. After deserialization the event is simply null, and Modified is presumably raised null-safely, though that still needs a check. The test should subscribe a lambda, add a Cut with occurrence 5, round-trip the object through BinaryFormatter, and assert that the copy has occurrences {5} and the Cut operation.